Obstacles the runner passes without hitting are never counted today. The player's tallies of side obstacles dodged, overhead obstacles slid under and low obstacles jumped over stay at zero. Each obstacle the runner gets past should count once, in the matching tally.

In FixedUpdate, PowerUp already notices when an object is more than 10 units behind the runner (Jugador.PosZ - 10 > transform.position.z) and is not Prime. It then destroys it and does nothing else. So nothing records that the runner got past an obstacle, and Jugador.HitLados, HitArriba and HitAbajo are never incremented for a passed obstacle. The natural place to count is this same branch, just before Destroy. It can run more than once per object, because Destroy only removes the object after the current Update loop, and FixedUpdate may run several times before then. Checking tipopwr against ObstaculoLateral, ObstaculoSuperior and ObstaculoInferior sends each obstacle to its own counter.

Edge cases: Prime objects are skipped by the existing condition, so they are never counted. Coins and power-ups match none of the three types, so they add nothing. I still need to check whether an obstacle the player actually hits is destroyed on collision first. If it is not, it would probably be counted as dodged later. A test should pass one obstacle of each type and expect each counter to rise by exactly one.